The mixed-mode conversion handles only fully balanced setups built from differential pairs. When a measurement has one differential pair plus one or two single-ended ports, the singleton response types (SXX, SXD, SDX, SYC, SDD and the rest) have no conversion, so those traces cannot show correct mixed-mode data. We need these traces converted from the raw single-ended S-parameters, covering both the one-singleton and two-singleton variants. The conversion must use the standard 1/√2 and ½ scaling, and failures must be reported the same way as the existing mixed-mode path.

The existing PerformMixedModeCommon converts a trace's single-ended S-parameters into mixed-mode terms for an arrangement made only of differential pairs. It wraps any failure in a CalException that names the method. The enum already has singleton response types: SXXOneSingleton, SXXTwoSingleton, SXY, SYX, SYY, SXD/SXC, SYD/SYC, SDX/SCX, SDY/SCY, and singleton variants of SDD, SDC, SCD and SCC. Nothing turns those into numbers yet. A trace configured with a single-ended port next to a differential pair therefore has no transform to run.

I plan to add a sibling method, PerformMixedModeSingletonCommon, with the same signature shape: trace, output buffer, start index, point count, mode and frequency index. It relies on the port mapping that setSingletonAssignments is meant to produce. Single-ended port X sits on a, the optional second single-ended port Y sits on b, and the pair sits on c and d. The method fetches all sixteen buffers (Saa through Sdd) from myMM with the "xy" + trace key, through GetAppropriateBufferForMixedMode, just as the paired version does. Then it computes one expression per point. A term between a single-ended port and the pair is 1/√2 times the difference or sum of the two c and d entries. A term inside the pair is ½ times the signed sum of Scc, Scd, Sdc and Sdd. A pure single-ended term is copied through unchanged.

I considered reusing PerformMixedModeCommon by treating the singletons as a fake pair. That would push pair arithmetic onto ports that are not paired, and the scaling would be wrong, so a separate method is cleaner. I also considered writing one loop per case. Choosing the expression once, as a Func<int, FloatComplex>, and then running a single loop from srtindex up to, but not including, srtindex + npoints keeps the switch readable. It also makes the sign patterns easy to compare against the formulas. The plain SDD, SDC, SCD and SCC modes share their expressions with the singleton variants, because in this layout the pair always lives on c and d.

The sign conventions are where a mistake would hide, so I check them carefully. SDC, differential out from a common-mode input, is ½(Scc + Scd − Sdc − Sdd). SCD is ½(Scc − Scd + Sdc − Sdd). SXD is (Sac − Sad)/√2 and SDX is (Sca − Sda)/√2, and the common-mode versions use plus signs. The Y-side terms mirror these using the b row and column. SXY, SYX and SYY only make sense in the two-singleton layout. In the one-singleton case the b buffers are still fetched, and I am assuming the buffer lookup copes with that.

Any mode not in the switch leaves term null, and the output buffer is left untouched rather than filled with zeros. The catch block turns any failure, such as a missing dictionary key or an index past a buffer's end, into a CalException named after the new method, consistent with the existing one. What still needs a look is where PerformMixedModeCommon is dispatched from. The singleton modes must be routed to the new method, and I need to confirm that setSingletonAssignments really fills a, b, c and d as the comment describes.

A test should build a small known 4-port matrix per frequency and check every mode against a hand-computed value. The sign of each cross term matters, so the c and d entries should be chosen to give non-zero results that differ for sum and difference. The test should also confirm that only indices srtindex through srtindex + npoints − 1 are written, and that an unlisted mode leaves a pre-filled buffer unchanged.